The wizard's event handlers (the Previous, Next, Finish and Cancel button clicks and the disable-wizard checkbox change) are internal, so other code can call them straight and lean on handler signatures. They should be private to the form, and the tests should still drive the wizard end to end.

Right now Check_DisableWizard_CheckedChanged, Btn_Previous_Click, Btn_Next_Click, Btn_Finish_Click and Btn_Cancel_Click are all internal. The test project calls wizard.Btn_Next_Click(null, null) and wizard.Btn_Finish_Click(null, null) directly, and it reads controls such as Combo_Product, Check_EAP and ByteInput_HomeURL as if they were members it may touch. So these handlers are part of the assembly's surface only to serve tests. I'll make them private. They're hooked up inside the form, so nothing about how the form itself runs changes.

The wizard tests then need another way in. I'll add a small reflection helper that reads a non-public instance field by name, plus a Press helper that looks up name + "_Click" and invokes it with a null sender and EventArgs.Empty. Typing into a ByteTextBox goes through that field lookup too. The wizard tests should keep pinning down the same things. The keypad combo is enabled only for the 8600. Checking WPA2 clears EAP and disables its identity input. On the last page Finish is enabled, Next is disabled, and Finish raises WizardCompleted. Any other callers of these handlers probably need a look as well.